The suspicious-card ("의심카드") view model still sits in the old CardManagement namespace and carries using directives it does not need. It should live with the rest of the DRAROTRA view models and also expose the abnormality name and count, so screens can list each kind of unusual hand card with its number.

Today HandCardUnusualViewModel is declared in CardManagement.ViewModels. It imports BN_Base, BN_Base.Commands and BN_Utils.Common, but it only needs BN_Base.ViewModels for its base class. Its sibling models and view models are moving to DRAROTRA.Models and DRAROTRA.ViewModels, so this class has to move too or anything referencing it across the new namespace breaks. Remaining references to CardManagement.ViewModels for this type still need a look and an update.

It also carries only things like a notifying Status, with no place for a label or a tally of unusual cards. I am adding UnusualName and UnusualCount as plain auto-properties, without change notification. That matches how CardCount is done on the menu view model. The catch is that bindings will not refresh if these change after the object is bound, so they must be set before binding. A simple test should construct the object, set both values, and check that they read back, with the count defaulting to zero.